When an employee has two service-charge (felszolgálási díj) benefits of the same kind among the employment relationship's other benefits, the month-end payroll must count both. Two 100 000 Ft items should give a pension contribution base of 200 000 on the service-charge fields and 30 000 contribution, 15 % per item. Otherwise the payslip and the declarations built from it misstate the pension contribution.

The month-end payroll (the "Új" run through Ment) fills NugdijJarulekAlapFelszDij and NugdijJarulekOsszegFelszDij from the relationship's JOGEJUT items whose EGYEBJUT uses the FelszolgalasiDij4 calculation mode. The case I am worried about is two JOGEJUT rows that point to the same EGYEBJUT. If the summation is grouped or looked up by the benefit definition, for example by EGYEBAZ or one item per EGYEBJUT, only one row is probably picked up. Or the second row may overwrite the first instead of adding to it. Then the base comes out as 100 000 and the contribution as 15 000. I still need to check exactly where the service-charge totals are built. The fix should add the amounts across every matching JOGEJUT row, and it should compute 15 % for each item and then add the results, rather than round once on the total.

To pin this down I will write a test. It uses one EGYEBJUT (EGYEBAZ 23006, FelszolgalasiDij4, with NYJKOT and SZOCHOKOT off and KifizetendoOsszegben on) and two JOGEJUT rows of 100 000 each with OsszegSzamitasiMod "-". It sets AktualisHonapInt to 9 and runs the month-end payroll. It then asserts base and contribution together as 200 000 and 30 000. Setting NYJKOT off keeps the amounts out of the ordinary pension base, so any difference can only come from the service-charge path.